The friendship store item's buy-failure handler compares server status codes against bare numbers (1048, 2600, 8300). Readers can't tell which failure each number means. Other screens handle the same codes the same way, so the magic numbers should become named, shared status codes.

In BuyFail, FriendShipStoreItem reads the status with NetUtility.GetStatusCode. It then compares the status against 1048 to show the store-refresh buy-fail tip and against 2600 to show the already-bought tip. A separate if checks 8300 and shows the friendship-point-not-enough tip. The only hint at what each number means is the language key beside it. FriendShipStore's OnRefreshFail checks the same 8300, and the friend screens repeat 2000, 2002, 2004 and 2010. I'll use the shared named constants on NetStatusCode, so one name maps to one server code everywhere.

This is a pure rename. The branch structure stays as it is: the if/else-if pair, then an independent if for the friendship-point case. Each tip text stays as it is. I need to confirm that STORE_REFRESH_BUY_FAIL, ALREADY_BUY and FRIENDSHIP_POINT_NOT_ENOUGH hold exactly 1048, 2600 and 8300, because a wrong value would silently drop a tip. A useful test feeds each of those codes to BuyFail and checks that the matching tip appears.